The signet usage register export names the owning organization's parameter `cropName`, which is a misspelling of "corp". It reads as if it were about crops, and it confuses anyone calling or maintaining the method. The parameter should say "corpName" in both the BLL method and the Dal method.

Today the BLL `SignetUsedTable` takes the unit name as `cropName`. It checks that `signetUsed` is neither null nor empty and that `cropName` is not blank, throwing "印章隶属单位为空！" when it is. It then hands the value to `Dal.MakeTable.SignetUsedTable`. The Dal method uses the same misspelled name and writes it, with "--印章使用登记表" appended, into the Excel header cell at [1, 1]. The value means the organization the seal belongs to, so `cropName` is a typo for `corpName`. I rename it everywhere it appears.

The parameter stays in the same position with the same type, so positional callers are unaffected. Callers that pass it by name (`cropName:`) would break, so I still need to search the project for named-argument uses. The XML doc comments don't document this parameter, so nothing else needs updating. The behaviour, the validation messages and the header text stay exactly the same. That is what any existing test should confirm: the title cell still reads the unit name plus the suffix, and a blank name still throws.